The test comments carry tracker labels such as "issue 6" and job codes like J6, J7 and J8. These mean nothing to someone reading the code alone and will go stale. The comments should describe behaviour in plain words, without the tracker labels.

The summary on CoreTests says the class covers "issue 6" and names jobs J6, J7 and J8 next to server time, connectivity and content loading. The comment above StartFindsTheDefaultArticlesAndTheCardPreviewsItAsksFor opens with "J8:". Those labels point at planning artefacts that live outside the code. A reader can't resolve them, and they rot once the tracker moves on. The plain descriptions that follow them already say what each test pins, so the codes add nothing.

I'm removing the labels and keeping the wording. The summary keeps "server time, connectivity, content loading", and the test comment starts with "A start finds…". I'm not switching to some other reference scheme, because the descriptions stand on their own. The same labels probably appear in other test files too, so I'll search the project for "J" job codes and "issue" references and clean them the same way. This changes only comments, so behaviour stays the same and no new test is needed. The existing tests just need to keep passing.